When a settings file starts with a UTF-8 byte order mark or has non-ASCII text, such as a German comment, changing the resolution breaks it. The mark hides the first [ClientGraphics] header, and non-ASCII bytes are replaced on write. The file should come back byte-for-byte apart from the resolution lines.

Right now ResolutionConfig.Read and Set decode with Encoding.ASCII and Set writes back with it too. ASCII turns every byte above 0x7F into '?', so a comment like "Auflösung" gets mangled on save. A leading UTF-8 mark (EF BB BF) comes out as replacement characters in front of the first line, so the first [ClientGraphics] header is probably not matched. Set then probably appends a second section instead of editing the existing one. I'll decode with Latin-1 (code page 28591) instead. It maps each byte to exactly one character and back, so unknown bytes survive without my having to guess the file's real encoding. Decoding as UTF-8 would replace bytes in files that aren't valid UTF-8.

I'll detect the mark, decode only the bytes after it, and put the original three bytes back in front of the output. The 65,536 size check after the edit must count the mark too. The test should feed a file with a BOM, a header, a non-ASCII comment and only screenWidth. It should check that the output is byte-identical: mark kept, comment intact, width replaced and height added under the existing section.